The studio has no in-app interface. Once it starts, a user cannot create, open or save a project, pick a recent project, import a model or icon, run Meshy generation, edit the endpoint, token or Meshy key, use cloud save, publish or history, or browse and join hub maps and rooms. Clicking an object in the viewport does not select it either. Please add an editing panel and click-to-select. Opening another project must never lose unsaved work: a recovery draft of the current project should be kept, and the opened file should move to the top of the recent projects list.

Right now StudioApp only opens a project at boot. It decodes the file given on the command line, falls back to an empty StudioProject if that fails, rebuilds the scene and frames it. Then Update handles F5 for play and the character controller. The pieces a panel would need are already there. The draft method writes the current project into StudioProjectHistory.RecoveryFolder under its id plus a UTC timestamp. It skips the write when the document is clean and either has a file path or no entities. RememberCurrentProject returns a string suffix for the status line. The hub fields, RefreshHub and JoinHub exist too. Nothing reaches any of this from the screen.

First I want a public Open path that does the right thing every time. One overload takes a file path, decodes it and passes it to a second overload. That one takes a StudioProject and an optional path. It calls PreserveDraft first, then Document.Replace, Scene.Rebuild and FrameAll. It syncs the editable path field from Document.FilePath and sets the status to "New project: " or "Opened " plus the name and RememberCurrentProject's result. The New, New defense and New expedition buttons and the recent-project buttons all go through it, so no route can skip the draft. Boot keeps its own code, but it also has to set the path field.

For the panel I'll use immediate-mode OnGUI in a fixed area of width PanelWidth with a scroll view. Building a uGUI canvas would mean prefabs and wiring across many controls, and this is an editing tool, so plain labels, text fields and buttons are enough. The panel stores its text fields locally: project path, asset path, Meshy name and prompt. Settings are written straight into Services.Settings and Services.MeshyKey, and the key and token use PasswordField. While Playing, the panel shows only a Stop button. Save writes to the typed path, or to StudioServices.ProjectsPath with the project id when the field is empty, and then reads the real FilePath back into the field. Lists I loop over (recent projects, Meshy tasks, cloud projects, hub maps and rooms) are copied with ToArray, because a click can start work that changes them. A cloud entry with no name falls back to its id.

Every button goes through one Call helper instead of a try/catch at each site. It returns at once if Services.Busy is set, sets Busy, awaits the work, sends any exception to Notify, and clears Busy in finally. An Action overload wraps synchronous calls. The helper is async void because OnGUI cannot await. That is acceptable only because the body catches everything itself. One tradeoff: a click made while busy is silently dropped. The status line shows "working" so the user can tell why.

Selection lives in Update. It only runs when not Playing, on a left-button press, and only when the mouse x is past PanelWidth + 16. Without that check, clicks on the panel would also clear the selection. The selection is cleared first. A raycast of 1000 units from the view then adds the Id of any StudioHandle found on the hit collider or its parents. Clicking empty space therefore deselects everything.

A test should open a file while holding a dirty project that has an entity. It should check that exactly one recovery file matching the old project id exists, that the document now has the opened project's name, and that recentProjects[0] equals the full path of the file. That last check depends on RememberCurrentProject normalizing the path and putting it first, which I still need to confirm.